The agenda item attachment model exposes the item number and document type, but not the attachment's flags or its position among the item's attachments. Callers need both values to read and set them, for example to keep attachments in order.

Today the attachment model in Meldanix.Applications.AgendaMinutes.Common.Model wraps a BackingElement. Each value is a typed property that reads with GetRequestProperty and a default of 0L, and writes with SetProperty under a fixed key, such as "agendaitemnum" and "aidoctypeenum". Nothing reads or writes the "flags" or "seqnum" keys, so callers would have to reach into BackingElement with raw strings.

I'll add two long properties, Flags and SequenceNumber, built the same way and with the same 0L default. That way a missing value reads as zero, like the existing properties. SequenceNumber gets a doc comment because its backing key "seqnum" doesn't explain itself. I'm keeping Flags as a raw long and not an enum, since I haven't checked which bit meanings exist. Callers that sort or show attachments probably need updating to use the new values, which still needs a look. A test should set each property and read it back through the right key, and check that an absent key reads as 0.